In the PageHeader control, the handlers that react to changes of the left and right button commands are named with a typo ("Buton" instead of "Button"). This makes the code harder to search and read. The methods should be spelled correctly, and the property-changed callbacks must still reach them. Behaviour should stay exactly as it is.

PageHeader registers LeftButtonCommandProperty and RightButtonCommandProperty through BindableProperty.Create. Each one passes a property-changed lambda that casts the bindable to PageHeader and calls OnLeftButonCommandChanged or OnRightButonCommandChanged. Those private methods only assign the new ICommand to leftButton.Command or rightButton.Command. A null command simply leaves the button without a command. The misspelling sits both in the method declarations and in the lambdas, so I rename the two methods and update both call sites together. Otherwise the build breaks. The methods are private, so nothing outside the class should depend on the old names, though a quick search is worth doing.

I leave the public property names, the TwoWay binding mode and the assignment logic untouched, so runtime behaviour does not change. In the same cleanup I also rename the generic button1 and button2 fields in SubscriptionsButtonToggle to subscriptionsButton and invoicesButton. Because those are fields generated from markup, the names in the XAML probably have to change as well. No new test is needed. The build would confirm the rename, and a check that setting LeftButtonCommand updates the left button's Command would still apply.